Several local variable names in the furnace component-distribution code are misleading or misspelled, which makes the code harder to read and review. The selected component's distribution is held in a variable spelled "distribition". The feedstock chosen in the feedstock list is called "oldFeedstock" even though it is the newly selected one. The averaged composition is called "compositions", and the first-iteration marker in the min/max loop is called "flag". I want these renamed so each name says what the value is, with no change in behaviour. The same kind of clean-up is happening across the rest of the project.

Right now, when a component is selected, the handler reads the tag of the selected `lvComponents` item into a local named `distribition`. It uses that local to build the lumps string. It also copies the keys into `order`, sets `_sort` to it while `order.Sort(CompareFeedstocks)` runs, and then fills `lvFeedstock` with formatted values. The misspelling appears in every one of those uses. In `lvFeedstock_SelectedIndexChanged`, the local that holds the currently selected feedstock name, or null when nothing is selected, is called `oldFeedstock`. That is backwards: it is compared with `_feedstock`, which is the stored old value, and then assigned to it.

There are two other weak names. The loop that adds a new entry to each distribution computes `0.5 * (distribution[name1] + distribution[name2])` into `compositions`, a plural name for a single averaged value. The min/max scan uses a `flag` bool to seed `fmin` and `fmax` from the first entry.

My plan is to rename each of these locals in place. `distribition` becomes `distribution`. `oldFeedstock` becomes `selectedFeedstock`. `compositions` becomes `midpoint`, because the value is the midpoint of two entries. `flag` becomes `first`. One could argue for restructuring instead, for example seeding `fmin`/`fmax` with infinities to drop the flag. I won't, because that changes what happens for an empty distribution: the code starts both at 0.0, and an empty distribution would leave them there. The point of this work is readability with identical behaviour, so names only.

The renamed locals are all confined to their own method bodies. Nothing outside refers to them, so no other file depends on them. I do need to make sure every use inside each block is updated, including the `_sort = distribution` assignment and both `distribution[feedstock]` uses in the item loop. Leaving one out would either fail to compile or, in the midpoint loop, bind to some other name. In the components handler the corrected spelling matches the `distribution` name that the other methods already use, so the file becomes consistent. The rest of the project is getting matching renames, such as `_progess` to `_progress`, `out1` to `deviation` and `i2` to `results`. Other files still need a look for similar leftovers.

A test doesn't need anything new, since behaviour is unchanged. What matters is that the project still compiles and that existing behaviour holds. Selecting a component should still fill the feedstock list in `CompareFeedstocks` order with F1-formatted values. Changing the feedstock selection should still invalidate `lvComponents` only when the name actually changes. The added midpoint entries and the computed min/max should come out the same as before.